The ink-drawing code that fits a handwritten note into a date cell is hard to follow because its names say nothing. A flag called clipX actually means "the ink was shrunk to fit the width". The scaling helpers use names like ptx, pty, ptt, incrx, incry and incr, and the scale parameters are called scaleH and scaleF. Anyone debugging stroke thickness or ink placement has to work backwards to find out what each value is. I want these names to describe what they hold, with rendering left exactly as it is.

The draw routine builds a target rectangle and takes the ink's bounding box. In interliving mode it works out a uniform scale from a pixel-to-ink-space conversion and calls ScaleInterlivingInk. Otherwise it calls ScaleInkToWidth directly. A local boolean, currently clipX, starts true and is overwritten by ScaleInterlivingInk's return value in the interliving branch. It then chooses the stroke width: btnSize when true, penSize when false. "Clip" is misleading. Nothing is clipped on the X axis. The flag records whether the ink was rescaled to fit the target width, which is why the non-interliving path, which always scales to width, leaves it true. I will call it scaledToWidth in both the caller and the helper.

ScaleInterlivingInk takes two scale factors named scaleH and scaleF and passes them to Matrix.Scale, whose first argument is the X factor and second the Y factor. I will rename them scaleX and scaleY to match that order. The only call I know of passes the same value twice, so the order does not matter there. Other callers of this protected method, in subclasses for example, still need a look. Renaming positional parameters does not affect them unless something passes arguments by name. The helper then maps two bounding-box corners to pixels as ptx and pty and computes wid. These become leftTop, rightBottom and inkWidth. The test stays a strict comparison, inkWidth > targetRect.Width: ink exactly as wide as the target is not rescaled.

ScaleInkToWidth is the least readable part. ptx holds the target size converted to ink space, ptt holds the source size, and pt holds the target origin used for translation. I will name them targetSize, sourceSize and translate. incrx is the ratio of target width to source width, so widthRatio. incry is source height over source width, so sourceAspect. incr is the Y scale, so heightRatio. The old expression wrapped the numerator in a float cast. Once widthRatio is a float, the product is already a float and the division is floating point, so dropping the cast does not change the result.

Algebraically, heightRatio reduces to widthRatio. I could replace it with a single uniform scale, but that changes the float rounding and is not a pure rename, so the formula stays as it is. This change should not alter any matrix, any return value or any stroke width.

Other files in the same batch of cleanups do similar work: lastDayOfYear becomes today, temp becomes dateOffset, and an inkAppt alias and redundant casts are removed. None of them depends on these locals, which are private to the methods. The method names ScaleInterlivingInk and ScaleInkToWidth stay the same, so no call sites need editing.

A test should confirm behaviour is unchanged. For sample ink and a target rectangle, the object transform set on the renderer should be identical before and after in both the interliving and width-fitted paths. ScaleInterlivingInk should return true only when the projected ink width strictly exceeds the target width. Stroke width should be btnSize in the non-interliving path and penSize when interliving ink already fits.